The order form loses and ignores status information. A new order is saved without the step chosen in the form. Each status change replaces the order's history instead of adding to it. The "shipped" and "signed for" SMS templates never fire because they are tied to step names the form does not offer. A phone number saved in the SMS service settings only appears in messages after a restart. Staff need a complete status trail and working notifications. The import screen has similar problems: rows inherit values from earlier rows, and contacts are duplicated.

When the save handler updates an existing order, it compares the chosen step with `ostep`, the step loaded in LoadData. If they differ, it sets `model.Step` and builds a history entry. That entry starts from `model.ManageHistory`, and `model` is a fresh object, so everything recorded before is dropped. The history text in the form, `txtManageHistory`, already holds the earlier entries, so the new line should be appended to that text.

The notifications check for `model.Step == "发货中"` and `"已签收"`. The steps the form offers and the tests use are 备货中, 打包出库 and 签收入库, so those branches probably never run. I will keep the template conditions `[订单状态修改-发货中]` and `[订单状态修改-已签收]` as they are, because existing templates are keyed on those strings. I will only change which step names trigger them: 打包出库 and 签收入库.

For a new order, the else branch sets `MemberID` but never assigns `Step`, so whatever the user picked is lost. I will set it from `dropStep` there too. The `[本机号码]` placeholder reads `ConfigurationManager.AppSettings["Port1Tel"]`, which is probably cached for the life of the process. A number saved in 服务配置 therefore does not reach messages until a restart. Reading it through `ClientMain.SMSSetting` keeps it in step with what the settings screen writes.

The import screen has the same kind of bug in another place. `btnOrderPutin_Click` reuses one `Model.Order` for every row, so a row with an empty total takes the previous row's value. `btnClientLinkmanPutin_Click` also shares one contact object across rows. Creating the object inside the loop fixes both. Clients created by the contact import should also get a `SimName`, as the order import already does.

In the existing order test I will choose 打包出库 before saving a new order. The test should assert that `OrderNo` and `Step` are both stored, and that the reopened form shows the same step. For the phone number, the test saves 13900000000 through `SMSConfig.SaveSettings`, keeping the current folder and port values. It then checks that the "已收到" message ends with that number. The old values go back in a `finally` so a failure cannot leave the shared settings changed.

A separate test should pin down the history and template behaviour. It adds two passing templates, one per status condition, and an order at 备货中 with empty history. It then opens the order twice through `ShowOrderAdd`, saving once at 打包出库 and once at 签收入库. The history must come out as two lines in order, each ending "从X更新到Y". The test compares from the "从" onward, because each line starts with the staff name and the current time. The queued messages must be exactly the two template contents. I sort them ordinally so the test does not depend on row order from the database. The import test should check that the second row's empty total stays 0, that importing the same sheet twice leaves one row per contact name, and that a client created by the contact import has a `SimName`.